The event listener registry's Add and Remove methods store the bool returned by the set operations in locals that nothing ever reads. These leftovers trigger unused-variable warnings and suggest the return value matters when it doesn't. Clean them up, keeping behaviour exactly the same.

Each Add overload, for int, string and EventKey ids, finds or creates the listener set for its map. It then assigns the result of listeners.Add(listener) to a local called result. The int and string Remove overloads do the same with listeners.Remove. Nobody reads result. The comments already state the intended semantics: a listener that is already in the set changes nothing, because delegates with the same target and method are equal, and a set emptied by removal stays in the map, so GetAllListeners returns an empty set rather than null. The bool is therefore noise. I'll drop the assignments and call Add and Remove as plain statements. I won't turn the bool into a return value or a log line, because the void signatures and their callers should stay as they are.

This is part of a broader sweep across the codebase that removes dead locals and redundant casts. None of it changes behaviour. A test should confirm three things: adding the same delegate twice leaves one entry, removing it leaves an empty set in place, and removing for an unknown id returns quietly.